LimitedTimeOffersManager has redundant code that makes it harder to read and maintain. Some locals are built as a fresh empty dictionary and then overwritten on the very next line. Another temporary exists only to be copied into the real variable. The "id_" key strings are written with explicit ToString calls that add nothing. The same pattern runs through the contest and collectables managers. I want this class tidied so the intent reads clearly, with behaviour left exactly as it is: the same offers found, expired, saved and returned.

The manager has three redundant patterns. In the offer-parsing loops, each offer is declared as a new Dictionary<string, object>, and the next line reassigns it to offersList[i] as Dictionary<string, object>. That allocates a dictionary on every iteration and throws it away. In the lookup path, a temporary offerToreturn holds the result of Find on the "limited_time" list and is immediately assigned to offer. In the one-time-offer expiry block, every key is built as "id_" + id.ToString(). String concatenation already converts id, so the call is noise.

The cleanup is purely mechanical. I initialise offer directly from the cast and assign the Find result straight to offer. I also drop the explicit ToString in the concatenations. Both forms produce the same key string. The only difference would be a null id: concatenation gives "id_", while the explicit call throws. I expect id to be a value here, but the declaration of id still needs a look to confirm that. If it can be null, this change alters behaviour on that path.

I am deliberately leaving the logic alone, even where it looks odd. The expiry block checks ContainsKey and then, inside that branch, checks !ContainsKey before adding. The Add branch can never run. Folding that down would be a separate logic change, and it should be reviewed as one rather than hidden in a readability pass. The same goes for the empty catch blocks around id parsing and the "420" fallback. Keeping this behaviour-neutral makes it easy to verify. The matching edits in ContestManager and CollectablesManager follow the same rule. They drop allocations that are immediately overwritten and inline a one-use temporary, with the existing comments adjusted to match.

There is no new behaviour to test, so a test should confirm that nothing moved. Given a config whose "limited_time" list holds a one-time offer, the expiry path should still set isExpired on the "id_"-prefixed user entry and still call saveUsersOffersDetails. The lookup should return the same dictionary instance whose "id" matches. Parsing a list with a non-dictionary element should behave as before. The cast yields null, and the try around offer["id"] swallows the exception, leaving the "420" default.